The test harness boots the plug-in once per process, but each test needs its own fresh match. Today nothing tears a match down. The scene, the run, the players, their masters and the chosen loadout all carry over into the next test and leak state between tests.

The host can already start a match. It sets up the player, prints "Match started" with the body's display name and foot position, and keeps its state in Run, Player, _enemies, _loadout and _skin. Nothing reverses any of that. Because the plug-in is loaded only once, a test that calls Play would inherit the previous test's run and players. Rebooting the host per test is not an option, because the boot log, the Harmony patches and the content registration must happen once, as they do in the game. So I want an EndMatch that resets the match but leaves the boot state alone.

The scene unload goes first. Then I destroy the root objects that carry a Run, CharacterMaster or NetworkUser, since those can outlive the scene. Then I stop the host and clear the cached fields, with _skin going back to 0. I filter by component rather than destroying every root, so anything the boot created stays. Calling EndMatch with no match running, as the first Play does, should be harmless, but whether StopHost tolerates that still needs a check. A test should play a match, play another, and confirm that only one user and run exist. It should also confirm that a language change survives the reset.